When the event-list entry accessor gets an index outside the range of entries, it throws instead of reporting failure. Callers expect an out-of-range index to return false, with defined values in every output parameter, so they can fail gracefully rather than crash.

Today the method sets ok to true only when index is at least 0 and below eventListData.Entries.Length. Whatever that check finds, it then reads Entries[index].TimeStamp and Category. So the check never guards anything, and an out-of-range index throws on the array access instead of returning false. The comment even admits this. The fix is to leave early when the index is out of range. Because this is C#, every out parameter must be assigned before returning, so I give each one a neutral value: seqIdx 0, dateTimeStamp DateTime.MaxValue, timeStampFormated, eventText and eventDescription empty strings, and eventIndex BoEventIndex.Unknown. Then I return ok, which is still false.

Putting the early return in an else branch keeps the existing in-range path exactly as it is. The comment also needs updating so it describes the new behavior. A test should call the method with -1, with Entries.Length, and with a large value. Each call should return false without throwing and give back those default outputs. A valid index, including the last one, should still return true.